The remote source editor names its temporary copy with an extension obtained from an opaque helper, FileExtensionHelper.k. No one can tell from the call that it yields the extension. The editor should use a standard, self-describing extension lookup. The temp file must still keep the remote file's extension so the buffer gets the matching language service.

When the editor opens a remote document, it builds _TemporaryFile by taking a fresh name from AppHost.GetTempFileName() and swapping its extension for one derived from pszMkDocument. It then has _AccessMgr copy the remote contents there, loads that path into the buffer through LoadDocData, and makes the buffer ignore file changes. The comment says the extension matters because the language service is picked from it. Right now the extension comes from FileExtensionHelper.k, whose name says nothing. The same helper's other one-letter and generic calls are being swapped for Path, NativePath, UnixPath and PathUtil at the same time.

For this call I'd use Path.GetExtension, because Path.ChangeExtension accepts the leading-dot string it returns. One thing needs a look first: pszMkDocument is a remote path and may use forward slashes. I should confirm Path.GetExtension returns the same thing k did for such paths, including names with no extension and names with dots only in directory segments. A test should open files like main.c and CMakeLists.txt and check that the temporary file ends in the same extension.